The combat-prepare lobby does not reliably show the current battle team. Loading walks a fixed maximum slot count, not the number of lobby actor slots in the scene. It treats every entry up to the team's length as a real member, so empty positions inside the team are handled like occupied ones. There is no clean way to restart loading when the deployed team changes while a load is still running. Actors whose models fail to load are not picked up for another attempt. The lobby should always show exactly the team's valid members, reload cleanly, and retry failed models.

Today the loading coroutine takes the team from BattleTeamMgr.GetCurrentBattleTeam() and loops from zero to BattleActorDataGroup.MAX_SLOT_SIZE. A slot counts as filled whenever the team is non-null and team.split.Length is greater than the index. It then looks up team.split[i] with FindLobbyActor and calls LoadModel(i) if nothing matches. Any other slot falls into the unload branch. Two assumptions in this are wrong. The loop bound has nothing to do with how many lobby actors actually exist, so the scene can have fewer slots than MAX_SLOT_SIZE. And a split entry inside the array's length can still be an empty member, which then gets looked up and loaded as if it were a real actor.

I'll copy the team into the _actorGroup field with team.CopyToBattleActorDataGroup and clear that group when there is no team. From then on I work only from the group. The loop runs over lobbyActorList.Count, which is zero if the list is null. A slot is loaded only when i is below _actorGroup.slotCount and _actorGroup.GetActor(i).IsValidActor() is true. Every other slot goes to the existing unload path. I could have kept reading team.split and just added a validity check, but keeping one snapshot in _actorGroup lets the per-slot loader read level, awakening and serial from the same data the loop checked. It also keeps the data stable if the team changes in the middle of a load.

LoadModel(int) needs to fit this model. It returns early if the lobby actor is null or the index is at or beyond slotCount. It always sets PosIndex, and moves the actor to fieldPosList[_index] only when that entry exists. It increments AsyncLoadRequestCount, initialises the actor from the GDS_Actor sheet entry, and loads the name board. The completion callback decrements the count. If the actor reports TryReLoad, the callback adds it to ReLoad_lobbyActorList, skipping duplicates, so a failed model can be tried again. For restarts, a public entry point stops any coroutine held in _processLoadTeam, sets _LoadCoroutineRunning to true, and starts a fresh one. OnReloadDeployTeam just calls that entry point. Whatever subscribes OnReloadDeployTeam to the deploy-team reload event still needs to be checked.

Edge cases: a null team has to leave every slot empty and unloaded. A team larger than the lobby list must not index past the list. A null field position must not throw. A stopped coroutine leaves its loads in flight, so the request count depends on their callbacks still firing. I also need to confirm that FindLobbyActor accepts a BattleActorData argument.

A test should cover three cases. A team with a hole in the middle should produce an unloaded slot there. A lobby with fewer actors than MAX_SLOT_SIZE should load without errors. Triggering a reload mid-load should leave exactly one running coroutine and end with the slots matching the latest team.